The print screens host the document editor and expect it to act as their composition surface, but the editor is missing several pieces they need. It cannot compose the print manager's template into the document. It cannot ask before discarding unsaved edits. It does not report when a PDF export starts and finishes, so the hosts cannot show progress. There is no way to suppress the "edit report" request, nowhere to keep the PDF author the hosts set, and no way to stamp an educational-licence picture on every page. The editor should provide all of these so the print screens can use it.

Today the editor's PDF export is a one-liner that hands the file name to tern.SaveTerPdf and returns its result. Nothing announces when the export starts or ends. RichiestaModificaDocumento always raises ModificaDocumentoRichiesta. There is nothing that takes RTFManager's template and places the composed text in the document. The print screens need all of these things, so the gap is missing surface on the editor, not a logic error.

For the PDF progress I want to keep tern.SaveTerPdf as the worker and wrap it. A ProgressPDFEvent of type ProgressHandler fires with ProgressAction.Start at 0 before the save. A Stop at 100 fires from a finally block, so a host that shows a progress window always gets the close signal, even if the save throws or returns false. The method still returns SaveTerPdf's bool unchanged. The handler and args types come from Solrozo.Stampa.Events, which needs a using.

For composition, Componi does nothing when RTFManager is null. The template is the file at RTFManager.FilePath when that file exists. Otherwise it is the current text, which covers hosts that load the template into the editor directly. It is read with Encoding.Default, which probably matches how RTF templates are stored, though that needs a look. The result of ElaboraRTF goes into TestoCorrente, and tern.Modified is then set to true, so the composed output counts as an unsaved edit. When ShowMessaggioPerditaDatiPresentiComposizione is set and the document is already modified, I ask with a Yes/No box titled with Titolo. Anything other than Yes aborts. I ask only when something would actually be lost.

The smaller pieces are simple. EnableModificaRelazioneButton defaults to true so current behaviour is unchanged, and RichiestaModificaDocumento checks it before invoking. PDFAuthor is just stored; I am not wiring it into SaveTerPdf here. AggiungiImmaginePerEducational delegates to the existing LoadWatermark. Callers in the print screens, and the helper windows they open, change alongside this.

Tests should pin these points:
- The Start/Stop pair fires in that order, and Stop still fires when the save fails.
- Componi is a no-op without RTFManager.
- Componi prefers FilePath over the current text and leaves the document marked modified.
- Declining the prompt leaves the text untouched.
- With the flag false, no ModificaDocumentoRichiesta is raised.